The account aggregation card classifies linked accounts by their balance type, not their account type. Because of this it never subtracts loans from the total. It also shows the wrong label for Savings, Checking and CDs, or no label at all. The card should net loans against the other balances and name the deposit and CD types the customer holds, based on what kind of account each one is.

Today the card walks the aggregation items and matches each one against `BalanceType`. An item equal to "Loans" adds `Balance` times -1 to `finalAmount`. It picks the first item whose value is "Savings" or "Checking" for `accountTypeOne` and the first "CDs" item for `accountTypeTwo`. These category names describe the kind of account, so they belong to `AccountType`. `BalanceType` probably holds something else, so the matches usually fail: loans are added as positive and the labels come out wrong. The fix is to compare against `AccountType` everywhere and to read the label text from `AccountType` too. Keeping `BalanceType` in the selection while taking the text from the other property would mix up the two meanings.

Everything else stays as it is. A mix of Savings and Checking still shows whichever comes first, as the existing comment says. The negative flag still follows the final amount. With neither kind present, the label handling further down is unchanged. A test should build a Checking item of 100, a Loans item of 250 and a CDs item of 50, then assert that `BalanceLabel` reads "-$100.00" and `AccountsTypeLabel` reads "Checking + CDs". That checks the loan is subtracted and that both label parts come from the account type. The test needs headless Xamarin.Forms platform services so the control can be built.